NormalForm should build against the camera setup constants now shared by the camera image setup screens. The filter page code still uses the acquire mode kind unqualified, and it parses the exposure step as the wrong width for its field. Entering a filter page must still select filter setup mode.

The acquire mode enum, the BW/COLOR colour constants and the tab indices now live in a shared class imported as CameraImageSupport.CommonDefine. The other part of NormalForm already qualifies BW, COLOR and TAB_INDEX through it. In this file, the tab-change handler still writes eAcquireModeKind.eAcquireFilterSetup to setupFilterFlag unqualified, so that name probably no longer resolves. I could add a file-level Imports instead, but qualifying the name matches what the other partial does and keeps the origin of the value obvious. The value written stays filter setup mode, 1.

Separately, the exposure step from the _exposureTime info string goes into shtSpdSmallChg through Integer.Parse. The field is probably a Short, which makes this an implicit narrowing conversion that Option Strict rejects. Parsing with Short.Parse matches the field's type. A step outside the Short range now throws in the parse itself, and one with a decimal part still throws, just as the Integer parse would. A test should check that entering a filter tab sets setupFilterFlag to 1. It should also check that a whole-number step loads into shtSpdSmallChg. I still need to look for any other unqualified uses of the moved names.